In RunSetup, the local variable that holds the procedure returned by _proceduresRepository.Create(config) is called setupFullProcedure. It is not always a full setup, because the repository builds it from config, whose SetupMode is logged. The name should say that it can be any setup procedure, so readers are not misled.

RunSetup logs config.SetupMode and then asks _proceduresRepository.Create(config) for a procedure. The result goes into a local named setupFullProcedure, and that local's RunSetup is awaited with a Progress<int> whose ProgressChanged goes to OnProgressChanged. Create takes the whole config, so the object it returns probably differs by setup mode. The word "Full" therefore claims something the code does not guarantee. Someone reading this method, or the reboot-flag handling after it, could assume only the full path runs here.

I am renaming the local to setupProcedure at its declaration and at its single use. Nothing else in the method changes: the progress wiring, the awaited call and the reboot-flag logic keep their behaviour. Because it is a local, no callers are affected. The other files in this change probably rename along the same lines, and I still need to check them for leftover "Full" names. No new test is needed, since behaviour is the same and the existing tests should still pass.